The preferred contact method combo on the person edit control does not reflect the contact methods the person actually has filled in. It should offer exactly those methods, plus "Declined". A choice that is already stored must never silently vanish or become unselectable, even when it no longer matches the person's data.

The control already has BuildPreferredContactMethodList, which yields PreferredContactMethodParameter entries. What is missing is something that fills comboPreferredContactMethod from that list. I want a private initializer that reads the person's current PreferredContactMethod, clears the combo's items, adds each method's Name and then selects the stored value. I am building from the existing list builder so the rule for what counts as "filled in" stays in one place. Where "Declined" gets added is something I still need to confirm.

The edge case I care about is a stored value that the list no longer produces, for example a phone that was cleared after it was chosen. In that case I append the value to the items so the existing data displays and survives a save. An empty value maps to no selection. I still need to check where this gets called, probably from the load path and whenever the contact fields change. A test should cover three cases: only the filled methods appear, a stale stored value stays selected, and an empty value selects nothing.